The open connection client logs everything through RallaToLog with bare integer levels such as 2, 3, 4 and 6, in both the isLoggable guard and the log call. A reader cannot tell which severity a number means without looking it up, and a typo in one of the pair can silently drop or mis-level a message. The logger already offers named levels, so each call in this client should use the matching named level. What gets logged, and at which severity, must stay exactly as it is today.

Every diagnostic in this client follows one pattern. It checks RallaToLog.isLoggable with a literal integer, then calls RallaToLog.log with the same literal. The literals in use are 2 for the per-PDU send and receive traces and the ping period dump, 3 for the closeConnection notice and the reconnection sleep message, 4 for the "sending ping period update" line, and 6 for exceptions and the unrecognized message type. Nothing in the code ties these numbers to a meaning. The only hint comes from context: 6 sits next to caught exceptions, and 2 sits on high-volume per-packet output.

The problem is readability and consistency, not behaviour. A maintainer adjusting verbosity has to know the numeric scale. Because the guard and the call each carry their own literal, nothing forces them to agree. RallaToLog exposes named levels, and these read clearly as finest, finer, fine and warning. The plan is to map 2 to LOG_LEVEL_FINEST, 3 to LOG_LEVEL_FINER, 4 to LOG_LEVEL_FINE and 6 to LOG_LEVEL_WARNING. That ordering matches the way the literals are used: the noisiest traces get the lowest number, and failures get the highest.

I considered adding a small private helper in this client that wraps the guard and the call, or local constants inside the class. Both would hide the mismatch risk, but they would create a second vocabulary for levels in one file while the rest of the project probably talks to RallaToLog directly. Using the logger's own named constants keeps every call site recognisable and greppable. It also leaves the existing guard-then-log structure alone, including the string concatenation that only runs when the level is enabled. That structure matters on the per-PDU paths, which run for every packet.

The main risk is a wrong mapping. I still need to check in RallaToLog that FINEST really is 2, FINER 3, FINE 4 and WARNING 6. If any value differs, swapping names in would quietly change what appears in the logs. Each guard and its call must use the same constant. The multi-line messages also need care: the ping period dump and the reconnection sleep message concatenate across several lines, and only the level argument may change there. Message text, exception arguments and surrounding logic such as the ping == 0 condition and the readerIsCurrentAndConnected checks stay untouched.

Nothing outside this file has to change, since the constants already live on RallaToLog. Other clients in the same package probably use the same numeric pattern. They deserve a later look, but they are not part of this task. After the edit, a search of this file for isLoggable or log called with a bare digit should find nothing.

A test should pin down that behaviour is unchanged. Asserting the constant values (FINEST equals 2, FINER 3, FINE 4, WARNING 6) guards the mapping directly. A behavioural check is also worthwhile: configure the logger threshold at each boundary, drive a send, a receive, a send failure and an unknown PDU type, then confirm which messages appear. For example, at a WARNING threshold only the exception and unrecognized-type messages should show, and at FINEST the per-PDU traces should appear as well.